When several cards are sold in one go, the daily, weekly and other period counters grow by the number of cards sold, but the all-time counter only grows by one. All counters should grow by the same amount so all-time progress matches the periods.

The test sells cards 6 and 7 in one sell action and then reads the reward counts for id 4 through Counts. It expects "5|5|5|8": the three period values reflect the full amount of two, but the all-time value rises by only one. Its name, CountingAddsTheAmountToEachPeriodButOneToTheAllTimeCount, treats that split as intended. It is not what we want. An all-time total that counts sell actions rather than cards drifts away from the period totals and undercounts progress.

The test is the place to fix the spec. I rename it to CountingAddsTheAmountToEachPeriodAndToTheAllTimeCount and expect "5|5|5|9", so the all-time value gets the same +2 as each period. The other assertions stay as they are: two cards leave CardOnHand, which leaves 5 rows. I still need to check where the counting step adds to the all-time row. It probably lives in shared logic or data outside this file, and it must add the amount there instead of a fixed one.